The runnable that asks an endless-list adapter to refresh its whole data set is called RunnableAnonymousInnerClassHelper. That name says nothing about what it does. Anyone reading the adapters has to open the class to learn that it triggers a data-set-changed notification. It should carry a name that states its purpose.

Today AddNewPage posts two items to mainHandler. First a lambda hides the footer and appends the page. Then a RunnableAnonymousInnerClassHelper wrapping the adapter, held as an INotifyDataSetChanged, is posted to run the refresh. The class name is unclear, and its own doc comment already says what it does: tell the adapter its whole data set changed. So I am renaming it to RunnableNotifyDataSetChanged. I am not replacing it with a lambda, because the other post already uses a lambda and keeping a named IRunnable leaves the call sites untouched apart from the name.

This is a pure rename. The constructor, the _notifyDataSetChanged field and the posting order stay as they are. The same class is declared again in the EndLessRecyclerView namespace, and two adapters there construct it. Every declaration and every call site has to change together, or the build breaks. Other references in the project probably need a search as well. No behavioural test is needed. Compiling the project is the check.